Several selfie-compare and mobile/TAN validation methods in the NordaVan management layer return a null Task when a precondition fails or a lookup throws. A caller that awaits them then crashes with a NullReferenceException. They should complete normally with a null result instead.

These methods are not async. They hand back the Task from _nordaVanRestClient directly: SelfieCompare and ValidateTanCode on the happy path, and probably a similar call for mobile validation. On the fallback paths they return plain null. The fallback paths are the else branch in the selfie comparison, the catch of InvalidOperationException before building ValidateMobileNumberRequest, and the trailing return after the TAN check. A null Task cannot be awaited, so any caller doing await gets a NullReferenceException instead of a null response. I'll return Task.FromResult with a null SelfieCompareResponse or ValidateMobileResponse, so the result is already completed.

I could mark the methods async and return null, but then the happy paths would need await wrapping. Keeping them non-async is the smaller change, and the error handling the rest client does through errorHandler stays as it is. Callers that today check the returned Task for null should still be checked and switched to checking the awaited result. A test should await each fallback path and assert that it completes without throwing and yields null.